In the search forms, the "current year" date option fills in the wrong end date whenever the fiscal year does not start in January. With a fiscal year that starts in July, period 1 gives July 2024 correctly, but the range stops after only six months instead of running to June 2025. Users who pick "current year" therefore silently miss half of the fiscal year's entries. The option should cover the whole current fiscal year, from the first month of period 1 to the end of the month of period 12. The fallback to the calendar year should stay.

When radioYear is checked, the code asks DBContext.GetMonthYearFromPeriode for period 1 of DateTime.Now.Year and gets a yyyyMM value. It parses that value into the start date and keeps the month in monthStart. For the end it asks for period 12 - (monthStart - 1). That only gives the right answer when monthStart is 1. For a July start it asks for period 6, which is probably December of the start year, so the range ends mid-year. The same expression appears in three places in this file: the radioYear branch and two other spots with the same from/to logic. All three need the same fix, or the dialogs will disagree with one another.

The bug is that the code mixes calendar months with fiscal periods. Periods are already numbered relative to the fiscal start, so the last month of the fiscal year is simply period 12, whatever month it falls in. I could instead add 11 months to the start date myself, but going through GetMonthYearFromPeriode(…, 12) keeps the database's period mapping as the only source of truth. It also matches how the start date is already worked out. The change to the end period therefore touches only the period argument. The parsing of yearToTemp and monthEnd, the length-6 check and the 31 December fallback stay as they are. After the change, the start month plays no part in working out the end date.

Edge cases: with a January start, 12 - 0 is already 12, so calendar-year setups behave exactly as before. For a July start, period 12 should come back as 202506, and the year has to come from the returned string rather than from DateTime.Now.Year. The existing yearToTemp parsing already does that. If either lookup returns something that is not six characters, the calendar-year fallbacks still apply on their own. The comment above the radioYear branch describes the old period formula, so I'll rewrite it to say the range runs from period 1 to period 12, with the July-to-June example. I should also search the rest of the project for other copies of the 12 - (monthStart - 1) pattern. This search code looks copy-pasted, and the same bug probably exists elsewhere.

A test should pin down three cases. A fiscal year starting July 2024 gives 1 July 2024 to 30 June 2025. A January start gives 1 January to 31 December of the same year. A lookup result that is not six characters falls back to the calendar-year bounds.